The test map package's level-up transition is missing the data that real transitions carry. It names no source asset, no activation policy and no surface binding. The fixture should match what the importers now produce, so that generator tests exercise the transition's presentation material and the current contact-trigger policy.

In the test map fixture, the LEVEL_UP transition at (x, 2) has only Kind, DestinationId and a null BuildingAccess. The importers and the settlement interior compiler now set SourceAssetId on every transition and use "CONTACT_TRIGGER_ON_ENTER" as the activation policy, replacing "ACTIVATE_ON_CONTACT". The fixture therefore no longer looks like real data. The presentation compiler probably resolves a transition's material through a surface binding's TextureIdentity, so a transition with no source texture avoids that path and tests little.

I give the transition a source asset id and the new policy. I also add a matching TRANSITION surface binding for MAP1 whose id encodes the cell (":TRANSITION:1:2"), and it carries a texture identity of the form asset plus "#frame:0". I expose both strings as constants so the generator test can register a catalog material under exactly that identity without duplicating literals. The generator test's setup then needs a Materials entry for it, marked OPAQUE. Otherwise the compiler probably fails on a missing material. The test should confirm that generation succeeds with the transition's material resolved from the catalog.